Several Unity scripts declare locals named `transform` or `gameObject`, which hide the inherited component properties of the same name. This makes expressions like `this.transform` versus `transform` easy to misread. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In this loop over `temp_objs_layer`, the child is held in a local called `transform`. The same expression then compares `transform.localPosition.x` against `this.transform.localPosition.x - 3.2f`. Only the `this.` qualifier separates the child from the tank's own transform, so a small edit could silently compare the tank to itself. I'll rename the local to `layerChild`. Qualifying every use with `this.` would keep the hiding in place, so a rename is the better fix.

The same pattern appears in other files. There I'll rename `gameObject` locals to `fragment`, `fartEffect`, `bullet` and `slime`, and `transform` locals to `nearbyHero` and `target`. Every use inside each scope has to change with its declaration. Otherwise a missed reference would quietly bind to the component's own property and still compile. The logic itself stays the same: bombs are skipped, and children with x greater than the cutoff are destroyed. A test should pin down which children survive relative to the tank's x.